When the Kernel's scene loads again, a duplicate Kernel is created and then removed. Before it is removed, it still raises the temp allocator request to ten times the current size, so each reload grows the request. A duplicate should leave the allocator request untouched.

Right now the Kernel's startup keeps the screen awake and then calls Profiler.SetTempAllocatorRequestedSize with GetTempAllocatorSize() * 10. Only after that does it check whether another instance already exists and destroy itself. So a duplicate Kernel, which should do nothing before it is removed, still changes the allocator request. The fix is to move that request below the duplicate guard, next to `instance = this`. Then only the Kernel that survives makes it. I am not wrapping the call in a separate check, because the guard already marks the point where "this is the real Kernel" starts. RestartScene also needs enterMainSceneLocked cleared along with changingMainScene, so that a restart asked for during a switch is not refused.

In the boot test, after booting, I record Profiler.GetTempAllocatorSize(). Then I create a second Kernel on a new GameObject and inject it through host.Container. The test asserts that the duplicate is destroyed (compares equal to null) and that the allocator size still equals the recorded value.